The Accounts Payable menu under Applications has no Purchase Orders entry, so users cannot open the purchase orders screen from the host. It needs a "Purchase Orders" item that opens that module's main form, in the same way Convert Requisitions to POs is reached today.

Right now the module table is a list of ModuleEntry records. Each one ties a TopMenu, MidMenu and BtmMenu position to a caption, a StartupForm name, and a Create delegate that builds the module from the IBusinessLogic instance. Under Applications → AccountsPayable I can see PayrollAuthorization-style entries and ConvertReqstoPOs, but nothing for purchase orders. The fix is one more record in the same shape: BtmMenus.PurchaseOrders, the caption "Purchase Orders", StartupForm "MainForm", and a factory that builds TrendsPurchaseOrdersAP from bl. I'm keeping to the table so that menu wiring stays data-driven and I don't special-case it in code.

For this to compile, a few other things probably have to exist. The BtmMenus enum needs a PurchaseOrders member. The TrendsPurchaseOrdersAP project needs to be referenced. That module must expose a constructor taking IBusinessLogic and a form called MainForm. I still need to check how entries are looked up, and whether the enum value has to be unique within its mid-menu. A test should confirm that the menu resolves this entry to the right module type and that it launches MainForm.